The copy constructor and destructor for the picture-control parameter struct have short names, gjm and gjj, that say nothing about what they do. Every call site has to be read closely to follow ownership. Give them names that state their role, so copy and cleanup paths can be understood and reviewed.

Two functions are involved. gjm copies a _pcuparameters byte for byte and then takes fresh copies of the strings, the filter and toning lists and the curve. gjj frees those same strings, lists and curve points. They are called from many places: allocator construct helpers, the piccon item copy, the frame's set and save paths, and the file-reader error path. Someone reading code like "gjm(p, self->Current)" cannot tell that it deep-copies, so I will rename them CopyConstructParameters and DestructParameters. The same pass gives the same treatment to the other unreadable helpers these paths use, such as jyz, gmn, gni, gzn, ham, hjs and the hbr mentioned in a doc comment.

This is a rename only, so behaviour must not change. I still need to update every call site, and any comments that mention the old names. One example is the exception-safety note in the construct helper, which says the slot is deleted if the copy throws, and that note should keep its meaning. The build passing is the real check. Existing tests of copy and cleanup should pass unchanged.